Starting and stopping a recorder through the Web API only updates the recorder record. No capture device is driven. Every recording also gets the same hard-coded Windows path, which ignores the supplied videoFileBase. Recordings should be named after videoFileBase, and the physical capture device should actually start and stop along with the recorder's status.

Right now the start-recording extension sets RecordingStarting, awaits Task.Delay(0) and then assigns VideoFile, VodHlsClientUri and the other fields. VideoFile comes from a fixed path whose file part is the literal text "videoFileBase", so the parameter is never used and every recording would go to the same file. StopRecordingAsync only resets RecorderStatus to Idle. Nothing talks to hardware on either path, so the status can say the recorder is recording when nothing is being captured.

I'll build the file name as videoFileBase plus ".dvr-ms". Any directory then has to come from the caller's videoFileBase rather than being baked in here. I'll call RecorderDevice.CaptureDevice.Start with recorder.Id and that file name, and Stop with recorder.Id. I need to check whether Start can throw; if it does, the recorder probably stays in RecordingStarting and that case needs handling. Room and both client URIs stay empty. Tests should check that the file name follows videoFileBase and that Start and Stop receive the recorder's Id.